On iOS, FixedScrollView subscribes to keyboard show and hide notifications in its constructor and never unsubscribes. Pages that have been left keep reacting to the keyboard, and their views cannot be freed. Separately, when the keyboard appears, the view scrolls horizontally to its own layout X position rather than keeping its current horizontal scroll. Subscriptions should follow the view's lifetime, and horizontal scroll should stay put.

Right now the constructor calls UIKeyboard.Notifications.ObserveDidShow and ObserveWillHide and throws away the returned NSObject tokens. That leaves no way to stop observing. Every FixedScrollView ever created stays rooted by the notification center through the handler delegates, and it keeps changing its Margin and scrolling when the keyboard appears on some other page. I'll keep the tokens in fields and tie them to the handler. When OnHandlerChanged runs with Handler null, the view has been disconnected, so I dispose both tokens and null them. If a handler arrives again and the tokens are null, I re-subscribe, which covers a view that is detached and then attached again. I'm not using a finalizer or IDisposable. Nothing calls Dispose on MAUI views, and a finalizer would never run while the observers are still rooting the view. The constructor subscription stays, so a view that gets its handler for the first time doesn't subscribe twice; the null check guards that.

The other bug is in OnKeyboardHasBeenShown. It passes X, the element's layout position, as the horizontal scroll target. It should pass ScrollX so only the vertical offset changes. For testing, I want to check that disconnecting the handler stops keyboard reactions and that reconnecting brings them back exactly once. I also want to check that showing the keyboard keeps ScrollX unchanged.